The e-sign request sends the wrong value as the document name: it uses the raw filename passed in, not the prepared one. The method also reports "OK" even when the response is not stored. Callers need the correct name, and "OK" only on real success.

Today the request body builds documentName from tcFilename. There is a prepared lcFilename that the method works with, and that is what the service should see. So I switch documentName to EscapeJsonValue(lcFilename) and leave the documentContent escaping of tcFiledata as it is. I still need to confirm that lcFilename is always assigned before the body is built on every path. If it is not, the request would carry an empty or null name.

The other problem is the status. gcErrormessage is set to "OK" after the if/else and the connection close, so it is set even when the else branch runs. That branch probably writes its own error, and "OK" then overwrites it. Callers such as the download routine check gcErrormessage.Substring(0, 2) == "OK", so they would treat a failure as success. I move the "OK" assignment to just after transaction.Commit(). That way only the path that saves the response reports success. A test should check the exact documentName sent, and that gcErrormessage is not "OK" when the else branch is taken.